The data-access classes in this namespace carry leftover clutter: temporary variables that only hold a value before returning it, and misspelled or copy-pasted names. The goal is to tidy these up so the code reads plainly and does not mislead. Behaviour and results must stay exactly as they are.

In BackupDatabase, the method builds a BACKUP DATABASE command with @dbName and @path parameters. It sets CommandTimeout to 0 so a long backup is not cut off. It then stores ExecuteNonQuery's result in a local intReturn only to return it on the next line. The local adds nothing, so I will return the call's result directly. The return type stays int, the parameters stay as they are, and the timeout setting and its comment stay as they are.

This is part of a wider tidy-up across the sibling classes. There, similar pass-through locals go and misleading field names become descriptive ones. Those are private fields, so their renames stay inside each class. SelectGLAccata becomes SelectGLAccData, and that one is public, so callers in other files probably need updating and I should check each use. Nothing in BackupDatabase changes behaviour. Any existing test of the backup path only needs to confirm the method still returns the ExecuteNonQuery count unchanged.